In the Einsatzmanager analysis view, the two charts (counts by location/street and counts by mission type) go through a generic factory call. That call gives them no proper category and value columns, no section title and no target panel. The breakdowns should render as labelled analyses in the analysis panel, with the street chart limited in size.

Both analysis routines build a SQL text and then, via Dispatcher.InvokeAsync, pass it to ControlFactory(UC, Nothing, SQLCommandText, 0, 0.25). That generic path is told nothing about which column is the label and which is the count. It gets no caption such as "nach Straßen" or "nach Einsatzart", and it does not know about SP_Analyse or TeBloAnalyseTitle. I'll call BuildAnalyse on the control directly. For the street query the columns are "Ort" and "Anzahl". For the mission type query they are "EinsatzTyp" and "AnzahlvonEinsatzTyp", which matches the Count alias the query probably uses. The street chart gets a limit of 30, since the query sorts by Anzahl DESC and could return many rows. The mission type chart gets 0, which I assume means no limit; I still need to check that in BuildAnalyse.

The calls stay on the dispatcher because they touch UI elements. I also need to confirm that BuildAnalyse exists on UC's type with this signature, and that SP_Analyse and TeBloAnalyseTitle are declared fields. A test should check that each chart gets the right column pair and caption, and that the street list stops at 30 entries.